Row collection controls report different active-item types when they finish loading while focused: CollectionControl, Collection, SECTION, Control, Tab, Data, document_piece. Anything reacting to the selection cannot treat these controls alike. All of them should report one consistent type for a row collection control.

Once a row collection control finishes loading, it sets its loaded flag, refreshes, and, only if it has focus, raises Rise_OnItemSelect with an ActiveItemArgument. The type inside that argument varies by control, so a listener has to know every variant to recognise a row collection being selected. In this file the value is ActiveItemArgument.ActiveItemType.CollectionControl. I am changing it to IRowCollectionControl so it matches what the sibling controls will send. The Focused guard stays as it is, so a background load still does not take the active item from another control. I am only changing the argument, not adding a new path, so the behaviour stays narrow.

Across the sibling files I am also adding a RowEventArgument alias that points at BELLERIA.GUI.GUIEvents.RowEventArgument, probably because another namespace also defines that name, and I am removing usings that are no longer needed. I still need to look at consumers that switch on the old enum members. A test should confirm that a focused control raises IRowCollectionControl after loading and that an unfocused one raises nothing.